Several test classes each carry their own private copy of the same reflection helper for raising a control's event through its protected On… method. Another test does the same thing inline in a different way. One shared helper should serve every test, so the tests raise events consistently and the code is not repeated.

Today NetworkTests and ToolsTests each declare an identical private Fire that looks up a non-public instance method on the target's own type and invokes it. Each file imports System.Reflection only for that helper. ConfigTests does not use a helper at all. It looks up "OnClick" on Main's type and invokes it on Main.ChbEnableStartupAfterReboot. That resolves the method through the form rather than the checkbox, which is inconsistent with the other tests and harder to read.

I'll move Fire into the existing Dialogs module, which already imports System.Reflection and holds shared test helpers. Making it Public in a Friend module means callers can drop their own copies and the System.Reflection import. ConfigTests then calls Fire on the checkbox, so lookup and invocation use the same object. I'll widen the module summary to cover raising events. The ConfigTests test should still confirm that clicking the checkbox rewrites the startup scripts.